The dialog service offers many dialog type names that all mean an OK/Cancel dialog: WithOkCancelButtons, MyUserControl, ContentDialogSmallButtonsRight, Custom, CustomWithOKCancel, Checkout. The OK result is spelled `DialogResult.OK`, which clashes with the naming used elsewhere. The dialog types and results are being reduced to a small, consistently named set: `DialogType.OkCancel`, `DialogType.Ok` and `DialogResult.Ok`. The colour-picker buttons in this config control must keep working after that: pressing OK applies the chosen colour, and cancelling leaves the button as it was.

Two handlers in this control open a colour picker the same way. Each one builds a `DialogPar` with `DialogType.WithOkCancelButtons`, the picker as content, and a width of 680 by 540. It reads the result synchronously and, only if the result equals `DialogResult.OK`, takes `GetData()` from the picker and sets the button background. The problem is naming. This control and its siblings describe the same two-button dialog with several different enum members. That makes the service harder to reason about, and once the enum shrinks to the reduced set, the old member names no longer compile.

The fix here is to switch both handlers to `DialogType.OkCancel` and to compare against `DialogResult.Ok`. Behaviour stays the same. The OK-only branch still applies the colour, and every other result still leaves the background untouched, as the existing comments say. I am not adding a mapping layer or aliases for the old names. Keeping the duplicates would defeat the point of collapsing them. The comparison stays a strict equality check on the OK result, so Cancel or closing the window still changes nothing. I also add `System.Runtime.InteropServices` to the usings, as the sibling config file does. It is probably not used by these handlers, so that is worth a look.

Every other caller has to move at the same time. That includes the other colour-picker controls, the PDF configurator, and the helper that shows "Message" and "Checkout" dialogs, which become `Ok` and `OkCancel`. A test should check two things for each picker button: confirming with OK updates its background to the picked colour, and cancelling keeps the previous brush.